Random multiplayer level selection does not spread across every multiplayer level in the level table: some levels are never picked. When more than one multiplayer level exists, each should be reachable, and the call should always report a level, so matches actually vary.

The progress test covers restarting with saved data, but nothing checks `Levels.GetRandomMPLevel` once the table holds more than one multiplayer entry. The shipped table seems to define only "mp1", so a selection that always returns the same entry, or a random range that stops one short of the last index, would go unnoticed. I still need to look at how the picker builds its candidate list and its range to confirm which of these it is. Whatever the fix, it belongs in that selection code, not in the test data.

To test it, I'll take the real `Levels/levels` text, append a second multiplayer row named "mp2", register it with `HostHooks.RegisterAsset`, and call `Levels.LoadAllLevels()` so the extra row is parsed. Then I'll call the picker 50 times and collect the names, recording null whenever it returns false. Asserting the sorted set equals exactly mp1 and mp2 pins down three things: both levels are reachable, nothing else slips in, and the call never fails.